Hitomi's mood and behavior states are compared and set with bare integers such as 2, 7 and 9. Readers cannot tell what each number means, and a wrong number goes unnoticed. I want these states referred to by meaningful names so the intent is readable, with no change in behavior.

In this file the speech path checks `HitomiManager.HitomiState == 2` to choose the slower, lower-pitched 0.9 voice. The queued "眠いよ" action calls `SetState(2)`. The comment only says "State 2", so the reader has to guess that 2 means sleepy. The same literal 2 also appears as a *behavior* value (Sleeping) in other managers. That overlap makes confusion between the two enums easy.

I'll refer to the state by a named constant on `HitomiManager`, `HitomiManager.Sleepy`, rather than adding a C# enum. The state is stored and passed as an int, and `SetState` takes an int, so named constants on the owning class keep every signature intact. The existing `CurrentBehavior == Sleeping` check here already follows this style.

`Sleepy` must equal 2 exactly, or the pitch branch and the queued state both silently change. A test should pin two things: speaking in the sleepy state still uses pitch and rate 0.9, and the queued action leaves `HitomiState` at `Sleepy`.

The neighbouring managers get the same treatment for their behavior numbers. SoundManager uses `Slipping`, `Speaking` and `Nothing`, TouchManager uses `Sleeping`, `Touched` and `Nothing`, and UserManager uses `Sleeping` and `TEXT_INPUT`. Those constants also still need a check that their values match the old literals.